The Carthage countdown window, the one that shows how long Lyoko's Carthage maze stays open, has no tests. Nothing checks that its starting time follows the difficulty setting, that it actually counts down while the maze is open, or that it refuses to open unless the virtual access procedure has been started. Without these checks this part of the game can regress without anyone noticing. I want tests for these three behaviours, and I want whatever fixes are needed so that the window behaves this way in a setup that matches how the game itself builds Carthage.

The energy window tests already join a window, open it, step the engine and assert on its graph. The Carthage countdown is harder to test because its state lives outside the window. The timer belongs to the maze, a MazeKeyManager held by VarG.MV_lyoko. That maze only exists once the Carthage Territoire has been initialised, which VarG.OnGameInit normally does. A test therefore has to rebuild that setup in the same order the game uses. It joins ActionsF.carthageCountdown first, the way createAll does, then creates the Lyoko MondeVirtuel and the carthage Territoire. The difficulty and the countdown design go into SavedPreferences before any of this, because the starting timer is probably read from them during setup. Other files may need to change so that this order actually works and the countdown object gets its initial value.

For the starting value, I use two difficulty levels so that the formula is tested and not a single constant. Difficulty 2 should give 360 / 3 + 30 = 150 s, which is (2, 30, 0) in the timer vector. Difficulty 0 should give 360 + 30 = 390 s, which is (6, 30, 0). The timer should be read from GetCountdownObj().

For the countdown itself, I start the virtual access procedure, start maze.T_countdown, open the window and check that GetBarretteJaune() is active. Then I advance one second. In the game loop the world's timers run every frame, so each Engine.Step must be paired with maze.UpdateTimer(). I assume fifty such steps make one second. After that the timer should read 2 minutes 29 seconds, and timerField should start with "02:29:". I leave the last part of the field open because it is a sub-second figure.

The gating test runs Execution(true) without starting virtual access. The window must stay closed, and the Terminal must mention virtualAccess.nom. The countdown test also asserts that no exceptions were thrown.